The compliance rules (power, USB blocking, backup) are written against an older vocabulary: screaming-case rule levels with separate "unknown" and "off" states, an upper-case query success result, and event severities named as error and warning. Those shared enumerations have moved to a traffic-light style of levels and renamed results and severities, so the rules no longer build. Each rule should keep its existing verdict logic but report in the new terms. A machine whose service is stopped should read the same neutral state as one with no usable data. This matters because the rule engine and its tests depend on these verdicts.

The power rule's Check starts from UNKNOWN and returns OFF if the IT Director service is stopped after the query. On a SUCCESS or CACHE result, it returns WARNING for empty content, a failed deserialize, or a missing powerUsageConfig. With a config present, it starts from NORMAL and scans the message list. An EVENT_ERROR message returns ERROR at once. An EVENT_WARNING message downgrades the level to WARNING and scanning continues. Versions other than "1.0" and "1.5" return UNKNOWN. Nothing in that flow needs to change. What breaks it is that ComplianceRuleLevel, InventoryQueryResult and enumEventSeverity now use different member names.

The mapping I'm applying is NORMAL to Green, WARNING to Yellow, ERROR to Red, and both UNKNOWN and OFF to Gray. InventoryQueryResult.SUCCESS becomes Success, while CACHE keeps its name. EVENT_ERROR becomes Critical and EVENT_WARNING becomes Warning. Folding OFF into Gray is a real behaviour change: a stopped service will look the same as no data. That is the neutral state we want, so I'm not adding a separate colour for it.

I'm keeping this a pure rename and not restructuring, for example by merging the early returns. The control flow stays as it is, including the early exit on the first Critical and warnings continuing the scan. Otherwise the verdicts could drift from the USB and backup rules, which get the same treatment.

In the USB rule, NORMAL, WARNING and UNKNOWN map to the same colours, and its logger call moves to ISBNHULogLevel.Error. Its now-unused MelsaVex.Helper.Security using can go. The backup rule's mappings follow the same pattern. Any other callers that compare against OFF or UNKNOWN probably need a look as well.

Tests should build PowerComplianceObject instances at version "1.5" and check these outcomes:
- A Critical message gives Red, even when a Warning comes before it.
- Only Warning messages give Yellow.
- No messages gives Green.
- A null powerUsageConfig gives Yellow.
- An unsupported version gives Gray.

For USB, configured with a non-INFOONLY alert gives Yellow, and unconfigured gives Yellow.